The test helper that submits a form only sends back the anti-forgery token. The address edit and delete forms probably carry other hidden inputs, such as the record's id, and those get lost. Tests should post a form the way a browser would, so those pages can be tested without each test copying hidden values by hand.

Today Post fetches the page, matches only the hidden input named __RequestVerificationToken, asserts that one is there, and adds its value to the caller's fields. Any other hidden input in the form is dropped. The new address tests post to EditAddress and DeleteAddress with only the visible fields, or with an empty dictionary. Those actions probably expect a hidden id or similar value from the form. Without it they would fail or bind the wrong record. Making every test scrape its own hidden values would spread regexes through the tests, so the helper should do it once.

I'll keep the check that the page has an anti-forgery token. Then I'll match every input of the form name, type="hidden", value and copy each one into fields, unless the caller has already set that key, so explicit test values always win. The value pattern has to accept an empty string, because hidden inputs are often blank. The match still depends on that attribute order, just as the token match does now. A test should show that a form's hidden values go through, and that values passed in by the caller override them.